When the protocol timer setting is null and preparation is disabled, the prep-release handling does not take the immediate path the way a timer of 0 does. Instead it falls through and schedules a release timer with a zero interval. A null setting should behave exactly like 0.

Today the check reads `enabled || protocolTimer == 0`. Because `protocolTimer` is nullable, a null value lifts the comparison to false. So with preparation disabled and no protocol timer, the code skips the first branch. It then builds a new `PlatinumTimer` whose `Interval` is `Convert.ToUInt16(protocolTimer)`, which is 0 for null. The comment above that line says null takes "the same path as 0 above", but that is exactly what does not happen. A zero-interval timer is probably rejected or fires at once, depending on how `PlatinumTimer` handles it, and neither is the intended behaviour.

I'll compare `protocolTimer.GetValueOrDefault()` against 0, so null and 0 both take the first branch. I prefer this to special-casing null further down, because the condition is where the intent lives. Once that holds, the else branch only sees non-null, non-zero values, so the `Convert.ToUInt16` call can stay as it is. The misleading comment needs rewording to match. A test should pin down that a null timer with preparation disabled takes the first branch, just as 0 does. It should also check that a non-zero timer still schedules the delayed release with that interval.